When editing an incasso claim from the "Vordering bewerken" form, the "Verwijder vordering" button does not appear, so a claim cannot be deleted from its edit form. Also, saving a changed claim (for example a new amount) should keep the claim's debtor rather than losing it.

The edit command builds an EditForm with CaptionDeleteButton set to "Verwijder vordering" and wires DeleteButtonClicked to DeleteIncassoClaim. The delete button still stays hidden, probably because EditForm only shows it when ShowDeleteButton is set. I set ShowDeleteButton = true on the form. Wiring deletion in some other way would duplicate logic the handler already has.

In IncassoClaimPanel, the _searchCase SelectionChanged handler calls SetCase unconditionally. Focusing _textCase and leaving it can probably fire that event with the same case id, and SetCase then seems to reset the chosen debtor. I guard the handler so it only calls SetCase when the id differs from _caseId. A test should focus the case box, change _textAmount to 150 and save. It should assert the new amount and that ClientId is still the debtor. It should then reopen the form, check that the delete button is Visible, click it, and verify that the case's claims grid has no visible lines.